The type converter for DecimalQuantityPicker keeps the min, max, decimal places and default quantity list of whichever picker it last formatted to a string, and reuses them later. When the same converter instance serves several pickers, as in a property grid showing more than one, typing a value or opening the standard-values dropdown can produce a picker with another picker's limits and choices. The new value, and every dropdown entry, should carry the limits, places and default list of the picker actually being edited. The remembered limits should be a fallback only when the context gives no picker.

Right now ConvertTo copies MinValue, MaxValue, DecimalPlaces and DefaultQuantities from the picker it formats into _minValue, _maxValue, _decimalPlaces and _defaultQuantities. CreateNewType and GetStandardValues then read those fields. The existing comment admits the catch: a picker has to be formatted before either method runs, or the methods use another picker's limits. In a grid with several picker properties, the last one painted wins. So editing one property can clamp or round with the wrong limits, or fill the dropdown with choices tied to a different range. GetStandardValues already pulls dPicker from the context to loop over its DefaultQuantities, yet it builds each choice from the cached fields.

In GetStandardValues the fix is simple. I build each choice from dPicker's own MinValue, MaxValue, DefaultQuantities and DecimalPlaces, and the cache no longer plays any part there. In CreateNewType I first call GetDecimalQuantityPicker(context). If it returns a picker, I refresh the cached fields from it before parsing, so the rest of the method keeps working unchanged. If it returns null, the method falls back to the last formatted limits. That is the only case where the old behaviour still makes sense.

I could instead remove the fields altogether. CreateNewType still needs something when the context is null, though, and I want to leave ConvertTo alone, so I keep them as a fallback and fix the comments to match. I copy DefaultQuantities into a new List<float> so the converter never holds a reference to the live picker's list. A test should format picker A, then call CreateNewType with a context for picker B and check that the result uses B's limits, places and default list. It should also check that GetStandardValues for B yields only pickers with B's settings, even after A was formatted last.